The door's pulse and timed-unlock commands ask the server for specific roles, but the client UI has no way to tell in advance whether the signed-in user holds them. Buttons can't be hidden or disabled to match, so users can press commands that will be refused.

Today Door exposes status and configuration properties but nothing about the current user's rights. Pulse asks for the "CanPulse" role and TimedUnlock asks for "CanTimed". The UI that shows these commands probably has to either check roles itself in each view or offer commands the user cannot run. I'll add two read-only Boolean properties on Door, CanPulse and CanUnlock. This puts the check beside the other door state so bindings can use it directly. The role names must match exactly what the methods ask for. Note that CanUnlock maps to "CanTimed", not a role named after the property.

Each property first checks that Thread.CurrentPrincipal is a ValvivioPrincipal and then calls IsInRole. With no sign-in, or with some other principal type, the answer is False rather than asking a foreign principal. The values are computed fresh each time and never raise change notifications. After a sign-in change, bindings probably need a refresh. A test should set a ValvivioPrincipal with and without each role, and also a non-Valvivio principal, then check both properties.